When a class test is uploaded, questions the cloud already has are skipped entirely. Their metadata can change locally, so the cloud copy goes stale. Also, if the upload throws, the failure is only logged and the user is never told the upload failed.

Right now the loop that builds the upload list adds an UploadQuestionInfo with AllInfo set only when model.QuestionId is 0. Any question the cloud already holds falls through and gets nothing, so edits to its metadata never reach the cloud. I want to queue such questions too, but with AllInfo false, and only when model.InfoVersion differs from dradarelQuestion.MetadataVersion(). Queuing every existing question would re-send info that hasn't changed. A question with QuestionId 0 still hits continue first, so it never gets a second entry. I should check that the uploader treats AllInfo false as an info-only update.

Separately, the catch around the upload only calls LogHelper.WriteException. Completion is never signalled, so the UI is probably left waiting. I'll call OnUploadCompleted with UploadResultType.Failed and a message after logging. Tests should pin down three things: an unchanged version adds no entry, a changed version adds exactly one entry with AllInfo false, and a thrown exception reports Failed.